In the wrappers that call native methods without parameters, each call declares a local `IntPtr*` set to null and then casts it to `void**` just to pass "no arguments" to `il2cpp_runtime_invoke`. This is pointless noise, repeated across many effect-related classes, and makes the argument-free calls look as if they carry an argument buffer. The calls should pass the absence of arguments directly. Behaviour must stay exactly the same: same dispatch, same exception handling, same return handling.

Right now `DeleteSelf` and the public constructor of `Effect` each declare `IntPtr* intPtr2 = null` and pass `(void**)intPtr2` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. Neither method takes parameters, so the native side always receives a null args pointer anyway. The local variable and the cast do nothing useful and only suggest, wrongly, that an argument buffer is being built. I want to pass the null literal straight into the `void**` parameter instead. That should be legal in this unsafe context and produces the same value. I also considered allocating an empty stackalloc array, the form used for calls that do take arguments, but for a zero-argument call that adds work and changes nothing.

The rest of each call stays as it is. The virtual lookup through `il2cpp_object_get_virtual_method` stays for `DeleteSelf`. The constructor still invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly on the object from `il2cpp_object_new`. The `out intPtr` exception slot and `Il2CppException.RaiseExceptionIfNecessary` stay too. The same pattern appears in other wrappers: `IEffectStore.GetEffects`, `BaseEffectFactory`, `BaseEffectSettings` getters, `IActiveEffectStore`, `IImmediateEffectDeletable`, and probably more. I'll apply it to all of them together so the call style stays consistent. A test should check that these calls still run, that exceptions still surface, and that the getters still map a zero result to null.